Our end-to-end suite covers the same behaviour more than once across classes, which makes it slow and brittle. Screenshots are a clear example. The save/load class checks them by calling the screenshot coroutine and the share controller directly, while the web share flow already reaches the share overlay after a real test play. Each behaviour should be pinned once, in the most realistic flow.

In the save/load class, ScreenshotsAreWrittenAndTheShareOverlayChoosesOne opens a town in the editor. It then calls TakeScreenshotButton.OnClick and SaveGameController.StartScreenshotCoroutine, waits, and calls ShareController.GetScreenshots. It checks that four files matching screen_town-from-json_1024x1024_*.jpg end in _0 to _3, and that the ScreenshotsController's chosen screenshot is one of them. It reaches these results through direct "call" commands on internals rather than through anything a user does, and it duplicates the share path that the web tests already walk. I will drop it from this class and trim the header comment, so the class describes only the load button, quick save, drafts list, and opening and deleting a draft.

The coverage moves into the web share test. After the test play, that test should assert that the share overlay's chosen screenshot filename starts with screen_play_1024x1024_, so the real flow from playing to sharing proves screenshots exist and one is chosen. That assertion no longer checks that exactly four files are written or how they are numbered. I should decide whether that loss matters, and add a check there if it does. I also need to look at whether the usings in this file, such as the Linq one, are still needed once this test is gone.